The helper that runs an external executable sometimes releases its resources twice, or at the wrong moment. The exit event and the end-of-output event fire on different threads, and when a process fails to start, cleanup can be skipped. Cleanup should run exactly once in every case.

Right now `Clear` checks `exited && outputStopped` without any synchronization. The process-exit handler and the output handler run on different threads and probably each set their flag and then call `Clear`. If both see both flags true at the same moment, `ClearExe`, `ClearOutput` and `ClearExeProcess` all run twice. `OnStartException` also calls `Clear`, but a process that never started raises neither event, so the flags stay false and nothing gets released.

I'll put a lock on a private readonly object around the check-and-release in `Clear`. I'll also add `exeProcess != null` to the condition, on the guess that `ClearExeProcess` nulls the field; I still need to confirm that, because this second-caller guard depends on it. The lock is simpler to reason about than Interlocked flags, and it keeps all three release steps together.

In `OnStartException` I'll call `ClearExe` and `ClearOutput` directly instead of waiting on events that will never come. I'm leaving `ClearExeProcess` out there, presumably so the `Process` stays for the caller.

Tests should cover three cases. Both events firing concurrently must release resources exactly once. Either order of the two events must release once. A failed start must clear the exe and output state.